Over the remote protocol, reading a float or a double fails when its bytes come off the socket in more than one piece. A reply whose value is split across TCP segments then breaks with an end-of-stream error even though the data is all still on its way. Floats and doubles should be read whole however the network fragments them.

Today the network-order reader's ReadSingle and ReadDouble each call Read once on a 4- or 8-byte buffer and throw EndOfStreamException whenever that call returns fewer bytes. On a NetworkStream, a single Read returns whatever has arrived so far, so a short count is normal and does not mean the stream has ended. The fix is to fill the buffer with ReadBytes, which keeps reading until it has the requested count or the stream really ends. The method still throws EndOfStreamException when the returned array is shorter than 4 or 8, so a truly truncated stream behaves as before. I prefer this to a hand-written retry loop because BinaryReader already provides it, and the byte reversal after the read stays the same.

The test should drive RPC against a loopback TcpListener whose peer sends one byte at a time, with NoDelay set and a short sleep between sends, so the bytes cannot merge into one segment. The wire holds 1.5f as 3f c0 00 00 and 2.25 as 40 02 followed by six zero bytes. ReadSingle and ReadDouble must return exactly those values, and the test then awaits the sender task.